The sample loader interop wrapper's enums for control action results, slot states and docking states only carry the en-prefixed member names. Client code written against the loader's other naming scheme cannot compile, and several values it reports (a completed action, a bad or OK slot, prepare-for-docking, undefined, or docked without a loader) have no member at all. Both sets of names should work, and the existing numeric values must stay unchanged.

Right now the control action result enum has Success through Failed at 1 to 4. The slot state enum has Unknown through Disabled at 0 to 3. The docking state enum has Docked through Undocking at 1 to 4. Callers that use the other spellings, such as controlActionResultAborted, sampleLoaderSlotStateEmpty or eDockingUndocked, find no matching member. Renaming the existing members would break current callers and change what goes across the COM boundary, so I keep every en-prefixed member and its value as it is.

For names that mean the same thing as an existing member, I add aliases that point at the old member (Aborted, Failed, Empty, Unknown, Docked, Undocked). That way they share its numeric value and compare equal. The remaining names (completed, waiting timed out, bad, OK, prepare for docking, undefined, without sample loader) have no clear equivalent, so I give them new values after the current maximum: 5 and 6 for control results, 4 and 5 for slot states, 5 to 7 for docking. I don't alias completed to Success or OK to Occupied, because I can't confirm they mean the same thing. The catch is that the loader may send different numbers for these, so the values still need checking against whatever the device actually reports.

Aliased members make enum-to-string return whichever name the runtime picks, so any switch or logging that relies on names needs a look. Tests should pin the original values, check that each alias equals its en-prefixed partner, and check that the new members don't collide with existing values.